The special-price list in the Sonderpreisverwaltung form loads every row of tArtikel joined to tArtikelSonderpreis. It should show only the standard articles, the same set the rest of the application treats as ordinary articles. Today that set is probably not what the list shows, so it can display entries users do not expect.

The loader builds a jallaZasonderpreisList through fillListFromDB. It uses a query that selects tArtikelSonderpreis.* together with cArtNr and cName from tArtikel, joined on kArtikel and ordered by cArtNr. Because it joins the raw tArtikel table, every article that has a special price comes back, whether or not it counts as a standard article. The project already has a view, vStandardArtikel, which probably holds that filtered set. I still need to check what rule it applies.

The smallest fix is to join vStandardArtikel under the alias tArtikel. That way the select list, the ON clause and ORDER BY tArtikel.cArtNr stay as they are, and nothing else in the form needs to change, provided the view exposes kArtikel, cArtNr and cName. I prefer this to copying the view's filter into a WHERE clause, because the rule stays in one place. The inner join now also drops any special prices on articles the view leaves out. A test should check that such a special price no longer appears in the list, and that standard articles still appear, sorted by article number.